Every wrapper method that forwards to APIEngine.RunMethod tags each argument with a bare integer type code: 0 for a string, 1 for a string array, 5 for an int, 6 for an int array, 12 for a double, 14 for a two-dimensional double array. Nothing in the calls says what these numbers mean, so readers depend on comments, and a wrong code is easy to write and hard to spot in review. I want each call site to name the argument's type in readable form while the values sent to the engine and the public method signatures stay exactly as they are.

In this class, every accessor and mutator builds an object array that alternates an integer code with the argument it describes. It then passes that array, together with the method name, to VelteLix.Engine.APIEngine.RunMethod. getDescriptions and getValues send 1 before a string array. getMetadata and getRange send 0 before a single string. renameControl, renameOutput, setControl, setOutput, setParameter and setState each send 0, a string, 0, and another string. The parameterless getters such as getInternals, getOutputs, getStates and getVectors need no codes, and I am leaving them alone.

The trouble is that the codes are magic numbers. In the related wrappers, the only thing that explains them is a comment such as "Code 12 marks a double argument" or "code 1 marks a string array and code 14 a two-dimensional double array". This file has no such comments. Anyone adding an overload has to remember the table, and a 0 typed where 1 was meant still compiles. The engine would then probably misread the argument at runtime.

I will refer to named members of VelteLix.Engine.APIConstants and cast each one to int: PLString for 0 and PLStringVector for 1. The sibling wrappers get the same treatment, using PLInt for 5, PLIntVector for 6, PLDouble for 12 and PLDoubleMatrix for 14. I considered giving each wrapper class private const ints or its own small helper. That would scatter the mapping across many files, though, when the point is one definition. A shared enum also lets the compiler catch a misspelled name, which a literal never can. I keep the explicit (int) cast because RunMethod's argument array has always carried boxed ints. Passing the enum value itself would box an enum instead, and the engine's type dispatch might not accept that. The cast keeps the array contents identical to today's.

The edge case that matters is correctness of the mapping. Each enum member must have exactly the numeric value the literal had, or behaviour silently changes. That means PLString equal to 0 and PLStringVector equal to 1 for this file, plus the other four values for the wider set. I also need to check the pairing per call. Array parameters such as names in getDescriptions and getValues take PLStringVector, and every scalar string takes PLString. In the two-string methods, both positions take PLString, in the same order as before.

The same substitution runs through the other wrapper classes: the unit factory overloads, the Unit setters, the Weak family including the int-plus-string overloads of intRule and weak, and addColumns. Other files that still use literals need a pass as well, so the whole surface is consistent. APIConstants itself must define all of these members if it does not already. Its exact shape is something I still need to confirm before depending on it.

A test should pin the enum values to the literals: PLString to 0, PLStringVector to 1, PLInt to 5, PLIntVector to 6, PLDouble to 12 and PLDoubleMatrix to 14. If RunMethod can be intercepted, a second test should call one method from each shape in this class, for example getValues, getMetadata and setControl. It would then check that the argument arrays match the old ones element for element, with int codes and the caller's arguments in their original positions.